Bulk kskills actions such as preview, half and reset currently target only skill records with a negative level. That leaves the real, positive progress untouched and instead "fixes" penalty values. Bulk actions should act on records with a finite level above zero. Inspect should still list every finite record.

Right now `ordered` keeps entries that are non-null and have a level that is neither NaN nor infinite. Then, for any action other than "inspect", it keeps only those with `m_level < 0f`. So half and reset move Axes and Run toward zero and leave Swords alone, which is backwards for what players expect. The fix is to flip the comparison to `m_level > 0f` and update the comment to match. Inspect stays unconditional, and the NaN/infinity guards and the ordering by numeric skill ID stay as they are. A level of exactly 0 is excluded both before and after, which is right, since halving or resetting it changes nothing.

The tests have to follow. Preview should report one record, Swords[1]=37. Half should take Swords from 37 to 18.5 and leave Axes and Run negative. Single-skill reset still works on any named skill, so that test should reset Run to show it. Bulk reset should then zero only Swords. The remote test's expected Axes and Swords values change too.